Manager13's Start override runs the base GameManager setup through a one-line private wrapper, sg, that only returns base.Start(). The wrapper adds indirection and an unclear name for no benefit. Start should call the base coroutine directly, with the same ordering and behaviour as today.

Right now Manager13's Start initialises random_num and black_fade. It then yields on StartCoroutine(sg()), where sg does nothing but return base.Start(). After that it fades out, fades the toolbar in and fires Intro_Event01. The helper is a holdover from the idea that base.Start can't be reached from inside an iterator override. In C# it can be: calling base.Start() inside the override just produces the base enumerator, and StartCoroutine runs it to completion. So the helper is dead weight, and its name sg tells the reader nothing. I'll inline base.Start() at the call site and delete sg. Manager12 and Manager14 use the same pattern with se and si, so they get the same treatment to stay consistent.

The ordering has to stay exactly as it is. black_fade.Init() must still run before the base setup, and the fade-out must still wait for base.Start to finish. A quick check is to play into scene 13 and confirm the fade, the toolbar and the intro text appear just as before.